The settings form tests point every connection string, including the HQ sync one, at the same local test database. That hides whether store-history download really talks to the HQ database. The test also checks for a local "Store history since…" log entry, which does not prove that receipts came from HQ. I want the tests to aim the HQ sync connection at a separate HQ catalog. The download-history check should then confirm that a "Receipts downloaded:" entry shows up in the HQ database's application log.

Right now the SettingsFormTests constructor assigns Cs to Local, Remote, CentralServer and HQRSync connection strings in one chained statement. Every path then lands in the NorvoVik catalog. The sbDownloadStoreHistory assertion counts ApplicationLog rows in that same database whose Text starts with "Store history since". It expects the count to rise by one after the click. Because both sides share a catalog, a download that mistakenly used the local connection would still pass. I want the test to tell the HQ side apart from the local one.

I'll keep Local, Remote and CentralServer on Cs and split off HQRSyncConnectionString. I'll build it by replacing "Catalog=NorvoVik;" with "Catalog=NorvoVikHQ;" in Cs. The replace only works if Cs actually contains that exact fragment with a trailing semicolon. If it doesn't, the string silently stays the same, so I still need to check how Cs is written. The check then needs a three-part name, NorvoVikHQ.dbo.ApplicationLog. TestDatabase.Scalar probably runs against the local catalog, and this lets it read the HQ log from there. It also assumes a NorvoVikHQ database with an ApplicationLog table exists on the test server. That still needs confirming in the test database setup.

The assertion should look for the "Receipts downloaded:" prefix instead of "Store history since". That is what I expect the HQ side to log when it serves the download. The count should go up by exactly one per click. The rest of the flow stays as it is: initializing register 9, the NO-SUCH store code and the two OK message boxes.